Two things go wrong in the invoice code. First, listing unposted invoices crashes with a null reference when the register-from or register-to bound is left null, even though blank bounds are meant to mean "no limit". Second, when reading the rent key of an invoice fails, the error is silently swallowed and the open transaction is left behind. Null bounds should work like blank ones, and real failures should surface cleanly.

The invoice query already adds the RejestrFaktury bounds only when they are not blank. Parameters @2 and @3 are still always passed, though, and their sizes come from pRejOD.Length and pRejDO.Length, so a null bound throws before any SQL runs. I use the same pattern the rent-register parameter already uses: send an empty string and size 1 when the value is null or empty. The SQL text does not use those parameters in that case, so the value is irrelevant. The corrections query in the sibling method has the same flaw and gets the same fix. A test should call both methods with null pRejOD and pRejDO and check that they return the rows filtered only by date and number range.

In the rent-key block, fad.czynszKlucz can be null or empty, so I guard against that before calling Split. The bare catch { } currently hides every failure and lets the method go on with a half-done transaction. Instead, when jestTrans is set, I roll back with ZamknijTransakcje(false) and close the connection, and in every case I rethrow. A test should force an exception there and check that it reaches the caller after the rollback.